The logging and history calls in the mod binding code don't match the rest of the installer. This file uses bare verbs like Warning, Error, Success and Info on its diagnostics sink, and a different method to add history entries. Other parts of the code use a generic Log, or methods whose names are unclear. Because of this, readers can't tell at a glance what severity a message has, and the components can't share one logger or history-store contract. I want one consistent, self-describing naming for logging and history recording everywhere, with no change to what gets logged or recorded.

Today this class reports everything through _diagnostics using four short verbs. Warning is used for the manifest read failure, the voice/AI mod refusal, the empty package selection and the missing staging folder. Error is used for caught exceptions, with the exception passed along, and for the failed pre-install check, with null passed. Success and Info cover progress messages. After every file copy in an install has gone through, the code writes one history entry through _historyStore.AddHistoryItemAsync. The messages are built from Messages.* calls, sometimes inside interpolated strings. None of that content is in question here. Only the names used to reach the sink and the store are.

The problem is that the same concepts have different names elsewhere. ModManager, which implements IModHistoryStore, reports failures with a generic Log(message, ex), so the severity can't be read from the call. Another installer component writes history through _historyService.AddAsync. Still other files call logger methods whose names are unclear and say nothing about severity. As long as each component speaks its own dialect, one logger or history abstraction can't serve them all, and mistakes like logging an error as info are hard to spot.

I am settling on LogInfo, LogSuccess, LogWarning and LogError for the four levels, and RecordHistoryAsync for writing a history entry. I could keep the old short verbs and add forwarding aliases, or put extension methods over the old names. Both would leave two vocabularies alive and let new code drift back. A straight rename at every call site is mechanical and keeps the interface small. The Log prefix also avoids any clash or confusion with names like Error or Warning that read as types or nouns.

The rename has to keep every call at the severity it has now. Each Warning becomes LogWarning, each Error becomes LogError with the same second argument (the caught exception, or null for the failed check), and so on. Message expressions stay exactly as they are. I won't reorder any statements. History is still recorded only after all copies succeed, and the mod is still marked installed afterwards. The try/catch layout around the pre-install check and the per-mod uninstall stays the same, so the same paths log at the same level. For ModManager's Log calls, every site shown is a failure, either with a caught exception or a "mod not found" with null, so each one maps to LogError.

Beyond this class, the diagnostics interface and its implementations need the new method names. IModHistoryStore and ModManager need RecordHistoryAsync in place of AddHistoryItemAsync, and whatever type sits behind _historyService in the installer needs the same method in place of AddAsync. The package loader and installer files that call the unclear logger names move to the same four methods. The same sweep turns the game locator's selected-install accessor into SelectedInstall and the package's IsUpdate into a property. The interface declarations themselves, and any test fakes or other implementers of these interfaces, still need a look so nothing is left compiling against the old names.

A test should use a recording fake for the diagnostics sink and the history store. It should drive the main paths: a failed manifest read, a refused voice/AI mod, a successful and a failing install, an empty package selection, and a core mod verify. For each path it should assert the exact sequence of levels, and that LogError gets the exception or null as before. It should also check that RecordHistoryAsync is called exactly once, with the game path, after the copies and before the success message.